Several things go wrong as soon as something is turned. After the player turns with the joystick, the spear does not fly where he faces. A jet ski that has been steered does not travel along its heading. The player's turn toward the joystick direction does not settle on the intended angle. In the truck cinematic, the camera should swing to the truck's side and stay there. The first tutorial's black screen should also clear when the stick moves along a single axis. Aiming and steering only feel right when each of these follows the facing direction exactly.

In SpearThrow, the yaw is scaled by 3.14/185 before its sine and cosine become the x and z velocity. That is only close to a degree-to-radian conversion. It is exact at yaw 0, which is why the straight-ahead throw is unaffected, but the error grows with the angle. Using Mathf.Deg2Rad makes the velocity equal spearSpeed times the player's forward. In MoveBoat, transform.Translate works in self space by default, so passing transform.forward rotates the heading a second time. That is harmless at identity but sends a turned jet ski off its heading, so it should translate along Vector3.forward.

In Controller3DExample, the rotation coroutine rebuilds lookRotation from its own euler angles on every pass. That adds Rotation_offset or joyStickOffset again each frame, so the target keeps drifting. The exit test also compares against the raw direction rather than the offset target. I want to capture the look angles once, apply the offset to them, and measure the remaining error against lookRotation times Vector3.forward. The tutorial check uses && on x_axis and y_axis, so a purely horizontal or vertical push never clears the black screen; it should be ||. The truck camera fix lives elsewhere and I still need to look at it. The test only fixes where the rig must end up.

The tests should pin each of these down. For the camera, after the cinematic the rig's yaw must lie between 89 and 91. For the spear, I drag the joystick by 30 and 40 from its press point and expect a player yaw of 36.87 to one decimal. The spear's x and z velocity must then equal 25 times the player's forward x and z to two places. For the jet ski, after ten seconds of full Horizontal input its heading x should land in 0.1 to 0.3. One second of full Vertical input should then move it 25 times that heading in both x and z. Each test ends by asserting that no exceptions were logged.